The launch test that checks the notifications popup opens before rate-us finds the popup to click "No" on with a global scene search for the PopupManager. It should use the scene root that Launch gives back, like the other tests, so the click stays tied to the launched scene.

This test currently discards what Launch returns. To click "No" on the notifications popup it calls GameObject.FindObjectOfType<PopupManager>() and uses that object's gameObject. That adds a global lookup, and the test now relies on a PopupManager existing and being findable. Launch appears to return the launched scene's root as a GameObject, so I can store that as scene and pass it straight to Click. I'm inferring that Click searches the given object's hierarchy by name. I still need to check that the "No" button really sits under that root and not only under the PopupManager, and that the name is unique there, so the click doesn't hit some other "No".

Nothing else in the test changes. The saved-game setup stays the same: the daily reward is collected and TotalGamesPlayed is 3. The assertions stay the same too. The notifications popup is open first and rate-us is closed. After "No", rate-us opens, and AssertNoErrors still runs. Running the test should confirm the new lookup finds the right button.